The Carta Porte XML we generate writes some attributes in a different order from the SAT schema's declaration order. In the maritime transport node, Puntal comes before Eslora, Manga and Calado. In the 3.1 Contenedor node, MatriculaContenedor comes before TipoContenedor. In the 3.0 CartaPorte root, IdCCP comes last and RegimenAduanero comes after TotalDistRec. Documents should list these attributes in schema order so the output reads like the SAT layout and matches what downstream validation and review tools probably expect. Which attributes appear and what values they hold should stay the same.

This file writes Carta Porte nodes with an XmlWriter. It covers the cartaporte31 container and maritime nodes and the CartaPorte30 root. Each attribute is written by its own WriteAttributeString call, and many of those calls are guarded by a check such as Puntual > 0 or a Trim() != "" test. Because of that, the output order is exactly the order of the calls. Three places in this file break from the schema's declared order.

The first is the maritime node. It writes Puntual (as the "Puntal" attribute) right after TipoCarga and before Eslora, Manga and Calado. The schema has Eslora, Manga, Calado and then Puntal.

The second is the cartaporte31:Contenedor node. It writes the optional MatriculaContenedor before the required TipoContenedor. The schema puts TipoContenedor first.

The third is the CartaPorte30 root. It writes Version and TranspInternac, then the optional trade attributes, with RegimenAduanero sitting after TotalDistRec. Only at the very end does it build and write IdCCP. The schema order is Version, IdCCP, TranspInternac, RegimenAduanero, and then EntradaSalidaMerc and the rest.

XML attribute order does not matter for schema validity. I could leave the writer alone, or sort attributes after the fact on the finished document, but I don't want to do either. A post-processing pass would need a second copy of every node's schema order, kept in some other place. The order already lives in the sequence of writer calls, so the simplest and most readable fix is to move those calls into schema order. That way a reader can check the code against the XSD line by line. The fix is to move the Puntal write after Calado and the TipoContenedor write ahead of MatriculaContenedor. In the root, the IdCCP block moves to right after Version and the RegimenAduanero write moves to right after TranspInternac.

No behaviour should change apart from order. The guards move together with their writes, so zero measurements and empty strings still leave their attributes out, just as before. TipoContenedor stays unconditional. IdCCP is still built the same way. A new GUID string has its first three characters replaced with "CCC" and is then uppercased. This is still done once per root node, and only the point where it happens moves. One thing I need to check: nothing between Version and the old end position may depend on IdCCP having been generated later. From the code, nothing does.

Other files need the same treatment so that the versions stay consistent. The 3.1 root writer has IdCCP at the end after UbicacionPoloDestino and should move it up after Version. The 3.0 maritime and container writers have the same Puntal and MatriculaContenedor ordering problems. The Mercancia writers for both versions write PesoEnKg, ValorMercancia, Moneda, FraccionArancelaria and UUIDComercioExt too early, and those belong after UsoAutorizado. While I'm in there, DetalleMercancia writes an attribute named "UnidadPeso" where the schema names it "UnidadPesoMerc". That one is a real correctness fix, not just reordering. The 3.0 IdentificacionVehicular also needs PesoBrutoVehicular written right after ConfigVehicular.

Tests should generate each affected node and check the sequence of attribute names against the expected schema order. They should do this once with all optional values filled in and once with them empty or zero, to confirm the optional attributes are left out while the rest keep their order. For the roots, a test should check that IdCCP is the second attribute, starts with "CCC", is uppercase and keeps the GUID length. For DetalleMercancia, a test should check that the attribute is named UnidadPesoMerc.